Under Mono, the database settings dialog has two display problems. The interval label does not follow the slider as it moves. The settings page list shows the tab pages' background images as a text column. The label should track the slider, and the page list should show only page names plus images rendered as images. The existing dialog test should check both, so this stays fixed on Mono.

Today the interval label and tbDBIntervall are both bound to DBcheckIntervall with OnPropertyChanged. On .NET that makes the label follow the slider, but Mono does not refresh the label's binding. The fix is to set lblDBIntervallInfo.Text from the slider's ValueChanged handler. That is more dependable than changing the binding mode. In SetupListFromTabControl, columns are generated from the TabPage properties, and the BackgroundImage column is kept visible. Mono generates that column as a text column, so it shows up as text. I'll keep it visible only when it is actually a DataGridViewImageColumn.

In the dialog test, right after setting tbDBIntervall.Value to 35, I'll assert that the label reads "35". I'll also assert that every visible column of lstEinstellungen whose DataPropertyName isn't "Text" is an image column. That catches Mono's text-typed BackgroundImage column, and it would also catch any other generated column that is not an image column and is wrongly left visible. The comments in both files need updating so they explain the Mono behaviour.